When figure translation gets a response with an empty trans_result, or anything else throws inside the background translation task, the exception is silently lost. The recognizing state stays set and the caller's failure callback never fires, so the UI can hang in a "recognizing" state. Separately, the unmanaged book-info buffer is never released, which leaks memory on every call. Both should be fixed.

The translation work runs in a Task. Inside it, the code calls resModel.trans_result.FirstOrDefault().dst, and the existing comment already notes that an empty trans_result makes this throw inside the task. Nothing observes that task. The explicit failure branches that set IsRecoging = false and dispatch failAction on the UI dispatcher never run for an unexpected exception, so IsRecoging can stay true. I could guard each FirstOrDefault call, but any other unexpected throw would still be lost. A fault continuation is the most general fix: I chain ContinueWith with TaskContinuationOptions.OnlyOnFaulted and have it mirror the existing failure path. It logs t.Exception?.GetBaseException().Message through LogHelper.LogInfo, clears IsRecoging, and invokes failAction on Application.Current.Dispatcher. The in-code comment should then say that failAction runs rather than that the exception just throws. A test should feed an empty trans_result and assert that failAction fires exactly once and IsRecoging ends up false.

In the book-info path, lBookInfo is an unmanaged buffer that PtrToStructure reads back after the native call. Nothing frees it in the lines I'm working in, so I add Marshal.FreeHGlobal right after the struct is copied out. I still need to confirm it was allocated with AllocHGlobal and that nothing reads the pointer afterwards.